The album grid's cell scaler does nothing at present: SetupCellsCount is empty, so cells keep whatever size and spacing the grid layout was authored with. Cells should be square and sized to fit the configured count across the grid's width. A page holding fewer cells should spread them over the whole width instead of bunching them at one side.

Today SetupCellsCount has an empty body. The component already calls it with m_LastCellsCount, and it holds m_CellsCount and m_SpacingMin, but nothing ever writes to m_GridLayout. It also never records the count it was given, so any later call that reuses m_LastCellsCount gets a stale value. The file also imports UISpriteRenderer, which is probably unused and can go.

My plan is to store pageCellsCount first. The cell size then always comes from the full m_CellsCount: I take the grid RectTransform's width, subtract m_SpacingMin.x times (m_CellsCount − 1), and divide by m_CellsCount. That keeps cells the same size on every page. Only the horizontal spacing adapts: I clamp the column count to between 1 and m_CellsCount, then share the leftover width between the gaps. With a single column there is no gap to divide, so I fall back to m_SpacingMin.x. Vertical spacing stays at m_SpacingMin.y. Tests should pin down three cases: a full page gets exactly the minimum spacing, a partial page fills the width, and a count of 0 or 1 does not divide by zero.